The main form's code-behind has a handful of misspelled or oddly suffixed member names that make it harder to read and search. These are the form Load handler ("Timger"), the option-panel toggle helper ("Visivle"), the first sound-picker click handler ("Sound11"), the display wake-up helper with a stray "B" suffix, and the mouse-move flag constant ("MOVED" where the Win32 flag is MOVE). I want them spelled correctly and consistently with the rest of the form. Nothing the user sees should change: the timer, the buzzer wake-up, the option toggle and the sound picker must keep working exactly as they do now.

Right now the form wires its Load event to PicoPicoTimger_Load, which just calls SettingLoad. The options area is shown or hidden by OptionVisivle, which is called from the settings-load path and from ButtonOption_Click. The first sound button's click goes to ButtonSound11_Click. When the countdown ends, the end action calls Monitor.PowerOn and then WakeupDisplayB, if the status is still Running. WakeupDisplayB sends two relative mouse moves, +100 and -100 in dx, through SendInput, with dwFlags set to the constant MOUSEEVENTF_MOVED (0x0001). None of this misbehaves. The problem is only the names. They are typos or carry suffixes ("B", "11") whose meaning is unclear, and MOUSEEVENTF_MOVED doesn't match the Win32 name MOUSEEVENTF_MOVE, which someone would search for.

The fix is a straight rename: PicoPicoTimer_Load, OptionVisible, ButtonSound1_Click, WakeupDisplay and MOUSEEVENTF_MOVE. The constant's value stays 0x0001. The wake-up logic keeps its two-event input array and keeps passing Marshal.SizeOf(inp[0]) as the size. I'm not touching behaviour, because mixing a behaviour change into a naming cleanup would make both harder to review. I'll also keep OptionVisible as a method rather than turning it into a property. The name now reads like a property, but it still sits beside Settings.Instance.OptionVisible, and changing its shape is a separate decision.

The part that can break is the designer file. The two event handlers are hooked up there by name. this.buttonSound1.Click points at ButtonSound11_Click and this.Load points at PicoPicoTimger_Load, so both subscriptions have to move to the new names in the same change or the build fails. The private helpers and the constant are only used inside this class, I believe. I'll still search the whole project for the old spellings before finishing. Any .resx or other generated file that might mention a handler name probably needs a look too.

There's little logic to test, but a few checks are worth doing. The project should compile with no remaining reference to the old names. On startup, settings should still load through the Load handler and the option panel should show or hide to match the saved flag. The option button should still toggle it. The first sound button should still open the file picker and fall back to "(not Found)" when the file is missing. When the timer expires, the display wake-up should still send its mouse nudge before the buzzer loop starts.